Only the product settings panel is wired up in the scene. The shading and under-glazing (Ube) inspectors never get set when a project loads or refreshes, and the vertical sliders have no offset. Both panels should be built, reachable from the menu, and kept in sync with the current terrazza.

Right now the scene builder adds a ShadowingController with no settings. From the menus it only hooks TerrazzaInspectorScript into the project controller. ProjectController is gaining ShadowingInspectorScript and UbeInspectorScript, and its panel refresh will call Set on all three. If those references are left unassigned in the built scene, that refresh will throw. PanelBuilder is changing so that the menus' SwitchObjects hold the terrazza switcher first, then the shading inspector, then the Ube inspector. So I can take indices 1 and 2 and call GetComponent for the matching inspector type. That avoids adding new fields to MenuSwitcher.

This relies on the SwitchObjects order staying fixed, so the two builders have to change together. ShadowingController.MaxInOut subtracts verticalSliderOffset from the height difference, and at zero the slider range would run right up to the front height. I set it to 100 here. A test should build the scene and check that both inspector references are non-null and of the right type. It should also check that the shadowing controller's offset is 100.